Every time this control paints, it opens the worksite GIF from disk again and never releases it. Only the first copy is animated, so later paints draw a picture that may not follow the frame changes. Painting should reuse one animated image.

Right now each paint creates a new Bitmap from the worksite.gif path. But workSitePB is built only when it is null, so only the first bitmap is handed to WorkSitePB and gets the OnFrameChanged callback. Every later bitmap is read from the file, probably used for drawing, and then dropped without being disposed. That means repeated file reads and GDI handles that pile up. It also means later paints probably draw a bitmap whose frame never moves. The existing comment already admits that only the first bitmap is animated.

The simplest fix is to load the file only when workSitePB is null and otherwise take the image back from workSitePB.BackgroundImage, cast to Bitmap. This relies on WorkSitePB keeping the image it was given as its BackgroundImage, which I still need to check. If BackgroundImage were null or not a Bitmap, the cast would fail or hand back null. I also update the comment. A test should paint several times and confirm that the file is opened once, that the same bitmap instance is drawn each time, and that the drawn frame follows OnFrameChanged.